Tests that check a call fails with a message box currently repeat the same four-step ritual every time: a sentinel local, capturing the result inside a lambda, asserting the return value, and asserting a single message. This boilerplate clutters the Evmeria and Spress tests and is easy to get subtly wrong. I want each such check expressed as one concise assertion, with the same guarantees as before.

Right now Janelas.Mensagens takes an Action, closes every message box the action opens, and hands back the list of texts. Every caller has to pre-declare something like bool valida = true or string xml = "", assign it from inside the lambda, then assert the value and call Assert.Single on the list. The pattern appears for ConexaoValida and SelecionaSeries in both the Evmeria and Spress tests. The sentinel initial values exist only so that the assertion would notice if the assignment never happened, which is noise the helper can own.

I'll turn the helper into a generic Mensagem<T> taking a Func<T> and the expected return value. Internally it still wraps the call in Executa, but it captures the result itself, asserts it equals esperado, and returns Assert.Single(textos). That keeps both checks the old tests made: the return value and exactly one box. It also lets the callers use StartsWith or Equal on the text directly. For null expectations I'll pass (string)null so T is inferred as string. Once every caller has moved over, no caller needs the old list-returning Mensagens, so I can replace it and drop the System.Collections.Generic import from the test files.